Random sounds from a group start late: when a delay is requested, the group sound plays after twice that delay instead of once. Audio cues then fall out of sync with the gameplay events they accompany. A group sound should start after exactly the requested delay.

In _PlayRandomSound, the coroutine first waits with WaitForSeconds(delay). It then looks through soundGroups for the matching group, picks a random effect and calls PlaySound with that same delay. PlaySound presumably applies its delay parameter again, so the total wait doubles. The existing comment even says this outright. The simplest fix is to keep the wait in the coroutine and pass 0.0f to PlaySound. I'll also rewrite the comment so it says the sound plays with no further delay. The other option is to drop the yield and let PlaySound handle the delay alone. I'd rather not rely on how PlaySound schedules delays without checking it, and keeping the coroutine wait avoids that.

Edge cases: a zero delay behaves the same either way. The volume still passes through unchanged. Groups with no effects remain unhandled, as the existing comment notes. I still need to check any other caller that might have compensated for the doubling. A test should play a group sound with a known delay and assert that it starts after that delay, not twice it.